When a game is already running and only one ship is loaded, the ship setup exits early, so no ship model is spawned and the saved ship index is never restored. A saved index larger than the ship count is also used unchecked in the menu. Resume with a single ship should restore the index and spawn its model. The menu should never point at a ship that does not exist.

Right now the coroutine sets loadedShips, counts unitNames, and returns right away when the count is 1. That early return exists so LateUpdate can go straight into loading the galaxy with that one ship. It makes sense on a fresh start, but not when Zigfrak.game is already set. In that case the single ship gets no model and Zigfrak.currentShipIndex keeps whatever value it had. So I'll make the early return apply only when no game is running.

After that, the value read from GhettoPrefs under "currentShip" is never checked against c. In the menu, an index at or past c would point past the list of ships being laid out, so there I'll reset it to 0. When skipMenu is set (the Resume path), I'll keep the stored value, because it names a shipyard slot and not a position in this list. A test should cover these cases: one ship with a game running still goes on to restore the index; in the menu, a stored index equal to c becomes 0; with skipMenu, that same index is left as it is. I still need to check how the later loop handles a single ship.